The referral and latest-result charts under Reporting.Charts are about to be shown in a patient progress report, and today they do not read zalmeNia data correctly. They choose surveys with a completion-status enum from the general System layer, not the zalmeNia code set that schedules actually store. They also load the patient through an eAKT-specific questionnaire version. As a result, the chart can miss the patient's completed or received surveys, or pick the wrong ones. The chart should use zalmeNia's own completion codes and load the patient without depending on one questionnaire version.

Right now, when the schedule list is set, the chart takes the patient for the title and the extract file name from the first schedule's PatientID. It loads that patient with EPatientManager.getByID and passes SystemConstant.EePPOCVersion.eAKT. To find the referral, it keeps category 1 schedules whose PatientSurveyCompletedStatusID equals SurveyCompletedStatus.SurveyComplete or SurveyPartiallyComplete, then takes LastOrDefault. The latest result does the same over every category other than 1. That enum comes from the BusinessLogicLayer.System and BusinessAccessLayer.System namespaces, which are imported together with DAL.Managed.

The problem is that the status byte on a zalmeNia SurveySchedule belongs to zalmeNia's code set, not the System one. Comparing it against System enum values probably matches the wrong rows or none at all. CodeSetConstants.SurveyCompletedStatus already carries Completed and Received. Received fits the existing comment that partially complete surveys count, and it matches how the new progress form selects schedules: "at least one part received or completed". On the patient lookup, eAKT ties a zalmeNia chart to one questionnaire version for no reason I can find. I plan to pass EePPOCVersion.NotDefined instead. I still need to confirm that getByID handles NotDefined sensibly. The new ChartBAP calls getByID without a version argument, which suggests a default exists. Passing NotDefined explicitly keeps the call readable here.

I am choosing to keep the structure of the selection as it is and only swap the constants, rather than rewrite it the way some of the newer charts filter inline. Order still matters: the progress form sorts by RequestDate, so LastOrDefault yields the most recent qualifying survey, and the existing SurveyScheduleID > 0 guard stays in place. With the System enum gone, the three System and DAL.Managed usings are no longer needed, so I remove them. Leaving them would also leave room for name clashes with the zalmeNia constants. I should check that nothing else in this file still relies on those namespaces.

A test should build a schedule list containing category 1 and non-category-1 entries with mixed statuses. It should check that only Completed and Received entries qualify, and that among several qualifying entries the last one in list order wins. When nothing qualifies, the guard should return no survey. A separate test should confirm that the patient name and title still come from the first schedule's patient.